The diagnostic site's reports flow needs tightening. Today the reports page accepts any mail address and puts the one-time password in the page itself. Its verify handler marks the session verified without being given the password. The purge page deletes data with no verified session at all. The network diagnostic page fails on an unknown product code, and its rows are saved in the background, so a row may not exist yet when the page answers. The preview date filter drops rows on the edge days. Each of these should behave as a user expects, and the tests should pin that behaviour down.

The tests around these pages were written to fit how the pages behave now. WaitForRows polls the NetworkAnalysis table up to 51 times, sleeping 100 ms between tries, because the diagnostic page hands its insert to Task.Run and answers before the row is written. VerifiedClient calls the OTPVerified handler with no password and expects "Success.", since the handler sets otpVerifySuccess unconditionally. The reports test goes further and asserts that the OTP appears quoted in the page HTML. That only works because OnGet puts the password into ViewData. The purge test uses a plain new client.

I am making the pages behave properly, and these tests have to move with them. The diagnostic page will insert synchronously, so a polling loop only hides ordering mistakes. I replace it with SavedRows, a single read of the table. If a row is missing when the page answers, the test should fail rather than wait. The grace, henry and ivy tests switch to it with their existing expectations.

For verification, OnGet will send a password only when the address ends in "@" plus the eOTPDomain setting, compared case-insensitively. It will keep the password and an expiry in the session rather than in ViewData, and OnGetOTPVerified will take an otp argument. A missing, wrong or expired password returns a message starting "Error: ". VerifiedClient therefore has to go through the real flow. It requests a password for a fresh random address at example.com, which I expect is the configured domain in the test setup, though that needs a look. It reads the six-digit code from the captured mail and passes it back. A random address keeps WaitForMail from picking up mail sent to a shared address by another test.

The judy test should pin the edges. An example.org address still gets the mail form but no mail in the Smtp capture. For the real address, the password must not appear anywhere in the HTML. Verifying with no password and with a different password both return an error, and I build the wrong value so it never equals the real one. While the session is still unverified, PreviewNetworkAnalysis must redirect. Only after the right code does verification succeed and the preview render.

PurgeData will refuse an unverified session with a message starting "Error : ". That prefix has a space before the colon, unlike the reports handler, so the assertion must match it exactly. The test checks that all three purger rows survive the refused call, then purges with a verified client. The purge range also changes to an exclusive upper bound, and the existing delete expectations should still hold. I'll rerun that test to confirm.

Two smaller cases round it out. An unknown product code like NOPE should render the page with a "No product has the code" message instead of failing on a null product. The page's early return covers the code-behind, but the message text probably lives in the view and needs checking. On PreviewNetworkDiagnostic, fromDate becomes inclusive and toDate covers the whole day. A query from 2023-04-02 to 2023-04-05 should now return diag-three and diag-two in the default order, which probably means one of them sits on an edge day that the old bounds excluded.